In the race window's sector-1 split display, the local variable that holds the gap to the best-lap holder is named as though it were the player's raw sector 1 time. It actually holds a delta, which makes the display code misleading to read and maintain. Please rename it so the name matches what it holds. Behaviour stays the same.

At the sector 1 split, the code subtracts the best-lap holder's m_bestLapS1Q (looked up through m_bestLap_DriverIndex) from the player's m_sector1TimeShow. The variable is named temp_sector1Time, but the value is a signed difference. That difference is what goes to timeFormatDeltaW1 when m_currentLapNum is above 0, and its sign picks the yellow foreground when it is greater than 0. Anyone reading the name would expect an absolute time. That invites mistakes, such as formatting it with a plain lap-time formatter or comparing it against a lap time.

I'm renaming it to temp_delta. It is a local, so the only uses to update are the timeFormatDeltaW1 argument and the > 0 check. The arithmetic, the lap-number guard and the label and colour assignments stay as they are. The sector 2 and 3 branches probably use similarly named locals and deserve a look for consistency, but I'm keeping this change to sector 1. There is no behaviour to test beyond the build still succeeding. A quick run should still show the same delta text and the yellow colour when the player is slower.